With linear interpolation meshing, interior grid lines currently follow the opposite edge's spacing instead of the nearer one. When one boundary is stretched, rows next to that boundary take their column spacing from the far side. Each interior row or column should blend the two edge distributions by its proximity, and tests should pin this down, along with how the control terms attract lines.

In the linear interpolation path, a point at row i and column j is placed along a vector from the row's start. Its fraction is a blend of the first row's length portion at j and the last row's at j, weighted by the first column's portion at i. The weights are swapped. length_j is multiplied by length_i and length_rj by (1 - length_i), so a row close to row 0, where length_i is small, gets mostly the last row's distribution. The column-wise block has the same swap. The fix is to give the first edge the weight (1 - t) and the far edge the weight t in both blocks. That way the blend matches each boundary exactly at its own end. Changing only one block would leave the mesh asymmetric.

For the test, I stretch boundary condition 0 with StretchP 8, Growing, so the two facing edges differ. With 6 rows, row 1 should sit at 0.8 of row 0 plus 0.2 of row 5 in X for every interior column. I also add a theory for RadialA and CircumferentialA with C of 0.2 on a 5×5 patch. It checks that the line next to the first edge is pulled below 0.24 while the centre line stays at 0.5.